Starting a tutorial that is not yet running fires onTutorialStart twice, and hiding a running tutorial fires onTutorialStop twice. Anything listening to these events, such as UI, sounds or counters, reacts twice. Each transition should raise its event exactly once.

Right now StartTutorial sets inExecution to true and then invokes onTutorialStart itself, if it is non-null. The existing comment already admits the problem: the inExecution setter fires onTutorialStart on a false to true change, so a first start fires it twice. HideTutorial has the same issue with onTutorialStop when a running tutorial is hidden. I could drop the event firing from the setter instead. But keeping it there means any code that flips inExecution directly still notifies listeners, and the setter only fires on a real change. So I am removing the explicit invokes from both methods and rewording the comments to say the setter handles it.

The edge cases follow from this. Calling StartTutorial on a tutorial that is already running, or HideTutorial on one that is already hidden, will now fire nothing. Before, each fired its event once. Overrides of these virtual methods, and callers that relied on that repeat firing, probably still need a look. A test should count invocations: exactly one per start from stopped, one per hide from running, and zero for the no-change calls.